The advanced list box lets callers react to nodes expanding or collapsing only through its generic expand-state-changing and expand-state-changed notifications. Code that has to tell an expand from a collapse must inspect the operation type each time. We want the separate before/after expand and collapse events that users know from the standard TreeView. The "before" events should be able to cancel the toggle. The "after" events should report which item changed. This makes code that works with TreeView simpler to port to this control. The existing notifications must keep working exactly as they do now.

Today `NewItemOnExpandStateChanging` calls `OnExpandStateChanging(e)`. If nothing cancels, it runs the collapse handling that walks up the parent chain when a collapsing node hides the selected item. `NewItemOnExpandStateChanged` calls `OnExpandStateChanged(e)` and then redraws, but only in tree mode and only when the toggled item is visible. Neither handler separates expand from collapse for subscribers, so there is nothing to hang TreeView-style `BeforeExpand`/`BeforeCollapse`/`AfterExpand`/`AfterCollapse` handlers on.

In the changing handler, I raise the matching before-event only once the generic event has not cancelled. I pick collapse when `e.ItemOperationType == ENodeOperationType.Collapsing` and expand otherwise. I pass a fresh `AdvancedListBoxCancelEventArgs` built from `e.ExpandedItem` rather than reusing `e`, so subscribers get a small cancel-only argument like TreeView's. Its `Cancel` is copied back into `e.Cancel`. The existing collapse logic then sits behind a second `!e.Cancel` check, so a cancel from either event stops it. The order this gives is: generic changing, then before-event, then the real work.

In the changed handler, I raise `OnAfterCollapse` or `OnAfterExpand` with an `AdvancedListItemEventArgs` around `e.ListItem`, right after `OnExpandStateChanged` and before the redraw check. One edge case is that the else branches treat every operation type other than Collapsing as an expand. If `ENodeOperationType` has other members, I need to check that these handlers are only reached for expand and collapse. The event declarations, the protected `On*` raisers and the two argument classes probably live elsewhere and have to be added there too. I also reword the comments around the `_allItemsIndexes.Add` checks. The condition in those places, which appends to `_allItemsList` only when `Add` returns false, is not touched and deserves its own look.

Tests should pin down several things:
- Cancelling in the before-expand handler leaves the item collapsed and skips the after-event.
- Cancelling in the generic changing handler means the before-event never fires.
- A collapse raises only the collapse pair, and an expand raises only the expand pair.
- Each after-event fires once per toggle and carries the toggled item.
- The relative order of the generic and specific events stays as described.